Screens that put a button on the action bar call its add and remove methods under many different unreadable names: ZL/awn, D/jgr, OJ/xj, RJ/xd, AddButtonToRight. This makes the calls hard to read and hard to keep consistent. Callers should use one clear, uniform pair of names for adding an action and taking it back off. Behaviour, arguments and return values should stay as they are.

In this panel the add button goes onto AMActionBar in two places. One is during setup, when the panel is already shown. The other is in OnShow. Both calls pass the item, true, and GravityFlags.CenterVertical, then wrap the returned view with J and a 28-by-28 Ios size. OnHide takes the item back off with awn. Other screens do the same thing through ZL, D, OJ, RJ and AddButtonToRight to add, and awn, jgr, xj and xd to remove. Nobody reading a screen can tell these are the same operation. I want one add name and one remove name, AddAction and RemoveAction, used everywhere.

This is a rename only. The arguments, the J wrapper, the null checks on addMenuItem and the OnShow/OnHide pairing all stay as they are. Some callers use the remove result, such as the int count in one screen and iconId in another. So RemoveAction probably has to keep the same return type the old methods had, and I need to confirm those overloads really collapse to a single signature. Every AMActionBar caller has to move in the same pass, or the build breaks. A test should show that showing and hiding a panel still adds and then removes exactly one action.